Rendering text to an image leaks GDI+ handles. A temporary string format is created inline for drawing and never released, the width-measurement routine drops the regions it gets back without releasing them, and the error path for "nothing was drawn" throws while still holding the temporary bitmap. Calling these routines repeatedly slowly exhausts GDI resources, so every native object they create must be released, including when an error is thrown.

The text-to-bitmap routine draws into bmTmp through a Graphics from GetGraphics and passes a StringFormat built inline to DrawString, so that format is never disposed. Afterwards it asks ImgComp.AreaArgb32 for the inked rectangle. If that rectangle is empty it throws Lit.Errors.UNEXPECTED, and bmTmp is left holding its GDI+ bitmap until finalization. The measuring routine chains MeasureCharacterRanges straight into [0].GetBounds(g).Right. That call returns an array of Region objects, one per measurable range. Each region wraps a native handle, and none of them is released. Each call leaks a little, and in a loop the handles pile up.

I'll wrap the StringFormat in a using block around DrawString, since its lifetime is only that one call. Before throwing, I'll dispose bmTmp explicitly. That is a smaller change than restructuring the method with try/finally, and the success path presumably still needs the bitmap. For the regions, I'll store the array, read Right from the first element, and then dispose every element. Only one range is set, but looping is correct whatever the count. The font and g disposal stay as they are. A test should render and measure many times and check that the GDI handle count stays flat. It should also confirm that the measured width and the output image are unchanged.